Test setup across the driver test classes is duplicated and inconsistent. Several tests set the process-wide default thread culture to pt-BR themselves, and each test class keeps its own polling "wait until" helper, each with a different timeout. The SecMCANet tests even borrow the waiting helper from the Digicon test class. Tests depend on dates and numbers formatting as pt-BR on background threads, so that setup belongs with session creation. Waiting should be one shared routine, so each test class stops carrying its own copy.

Right now the SecMCANet online test starts by setting `Globalization.CultureInfo.DefaultThreadCurrentCulture` to pt-BR itself, and it calls `DigiconMcaNetTestes.Esperar` to wait for the simulated terminal. The same culture line appears in the CqsTca, Vetronic and ComunicacaoExterna tests. There are also private wait helpers: CqsTca waits 10 seconds, Vetronic 15, and HenryPrimme uses `Espera` with 20 seconds plus its own assert. Anyone writing a new driver test has to remember the culture line. If they forget it, dates like the "dd/MM/yyyy HH:mm:ss" comparison here, or values parsed on the driver's worker threads, break depending on the machine's locale.

Since every test already goes through `NovaSessao` in the `BancoDeTeste` module, which sets the current thread's culture, I will also set `DefaultThreadCurrentCulture` there. Every test then gets it for free, and I can drop the per-test lines, including the one in this SecMCANet test. Note that `Sessao()` here is probably built on `NovaSessao`; that needs a look, because the test no longer sets the culture itself. For waiting, I will put one public `Esperar` in the module, with an optional timeout (default 15 seconds), and have it return the final condition result instead of asserting. Callers that want a hard failure, like the HenryPrimme test, wrap it in `Assert.True` and pass 20 to keep their longer window. This SecMCANet test keeps ignoring the return, as it did before, and relies on the assertions that follow. The Vetronic equipment registration also moves into a shared `IncluiEquipamento`.

The existing assertions should keep passing unchanged: registro fields formatted in pt-BR, the online response bytes, giros, and two pollings. The Digicon test's own `Esperar` may now be unused by this file, and that needs checking.